The graph painting routine leaks GDI resources. Each paint creates an offscreen bitmap, and its graphics object is not released on the early-exit paths. The bitmap is never released at all, even on success. Repeated redraws exhaust GDI handles and memory. Every paint should release what it allocates.

The paint method draws into an offscreen `bitmap` through a graphics object `bgb`, then copies it to `g` with `DrawImageUnscaled` and disposes `bgb` afterward. The comment there says outright that the bitmap itself is never disposed, so every repaint leaves a GDI bitmap waiting on the finalizer. There are also two `else { return; }` branches partway through that leave before the copy. On those paths neither `bgb` nor `bitmap` is disposed. A control that repaints often will pile these up.

The smallest fix is to dispose `bgb` and then `bitmap` just before each early return, and to dispose `bitmap` after `bgb` at the end. The comment also needs to change to match. Order matters: the bitmap must outlive both the copy and the graphics object drawing into it. I could wrap the whole thing in using blocks or a try/finally. That would also cover exceptions, but it means restructuring a long method, so I'm keeping explicit calls at each exit. I still need to check whether any other exit path exists. A test should paint many times, including inputs that hit the early returns, and confirm the GDI handle count stays flat.